Directory searches always use a fixed page size and page time limit, and a failed web service call is retried after a fixed wait. Large or slow directories and flaky services need these values to be tunable per deployment through appSettings, with the current behaviour kept as the default.

In the Settings region there is already a private AppSetting(key, defaultValue) helper that reads an integer appSetting and falls back to a default. I plan to expose three read-only static properties built on it: ADServerPageSize (default 1000), ADServerPageTimeLimit in seconds (default 120), and RetryCallWebServiceInterval in milliseconds (default 30000). Each reads its appSetting by the same name. Even though the values are properties that read on every access rather than cached fields, ConfigurationManager caches appSettings, so a config file change is not picked up until the section is refreshed or the process restarts. I am reusing the helper rather than parsing ConfigurationManager values again at each call site, so the fallback-to-default behaviour is the same everywhere.

The callers that currently hard-code these values still need a look. They have to be switched to the new properties, for example wherever a DirectorySearcher sets PageSize or ServerPageTimeLimit. Converting the seconds value to a TimeSpan happens at the call site.

Edge cases depend on how AppSetting parses values, and I still need to check that. In particular, an unparseable value should fall back to the default. Zero or negative values probably are not rejected by the helper. Tests should pin down three things: the defaults when the key is absent, an override when it is present, and the fallback for a value that is not a number.